The zoomable picture box and the multi-panel split container have no automated tests for their mouse behaviour, so a regression in zooming, panning or splitter dragging would go unnoticed until someone tries it by hand. I want tests that pin the expected behaviour. A wheel notch should zoom about the pointer. A drag should pan the image but never push it fully out of view. Dragging a separator should move height between its two neighbouring panels without shrinking either below the minimum. Only tests are wanted here; the controls themselves should not change.

Both controls react to input through the protected Control overrides: OnMouseWheel, OnMouseDown, OnMouseUp and OnMouseMove. I do not want to send real window messages in a unit test. So I will call those protected methods through reflection with MouseEventArgs I build myself. A small helper that looks up the non-public instance method by name on Control and invokes it keeps each step on one line. A second helper will assert the picture box's X0 and Y0 to two decimal places, since zoom arithmetic is floating point.

For PictureBoxZoom I make the setup easy to compute by hand. The box is 200 by 100, and I assign a 200 by 100 bitmap with its resolution set to 96 dpi, so no DPI scaling creeps into the origin. The origin should start at (0, 0). One wheel notch (delta 120) at the centre (100, 50) should give a Zoom of 1.3. If the bitmap point under the pointer stays put, the origin becomes 100 − 130 = −30 and 50 − 65 = −15. That checks the zoom-at-pointer claim, not just the zoom factor.

Panning is a press and release. Going from (50, 50) to (60, 45) should shift the origin by (+10, −5), to (−20, −20). Then a drag of +1000 in both directions should be clamped so that PBBORDER worth of image, which I take to be 20 pixels, stays inside the box. That puts the origin at 200 − 20 = 180 and 100 − 20 = 80. If the clamp ends up using the zoomed image size or the border on the other edge, this number will tell me. I am probably right that pan is applied on mouse up, because the test calls no move in between. I should confirm that against the control before I rely on it.

MultiSplitContainer needs real layout, so I host it docked Fill in a form with a fixed client size, set PanelsCount to 3, show the form and pump DoEvents so that the panels get their heights. I read WorkingArea1 and WorkingArea2 and locate the bar by the control name "separator1". The separator handler probably tracks the drag from Cursor.Position rather than from the event coordinates. That is why the args pass zeros and I set Cursor.Position to a screen point just below the first panel's bottom, then move it 30 pixels down between down and move. After the move and the release, the first panel should have grown by exactly 30 and the second shrunk by 30. Checking both in one array assertion makes a failure show both heights at once.

The edge case is dragging far past the top. I move 500 pixels up, which is more than the whole form. The upper panel should then stop at MinimalHeight instead of going to zero or negative. I leave that second drag without a mouse up on purpose, because the clamp must already hold during the move.

These tests touch the real cursor and show a window, so they need an interactive desktop and may be flaky on a headless agent. I will keep them alongside the existing WinForms tests in this class, which probably already run under the same conditions. The box and the form that owns the split container are disposed through using blocks.